Taking back unposted receivables knock-offs goes wrong when several matches share the same documents. Each match seems to reverse the combined knock-off amount instead of its own, and deleting one match seems to remove its siblings too. Each match should be undone and deleted on its own, by its own lines and amount, so set-off balances on invoices and vouchers stay right.

In Remove, for each row that is not deleted, envelope "S" or "T" calls RestoreSetOff with the seven KnockoffDL keys plus the source and target line numbers. RestoreSetOff then takes IFNULL(SUM(TK_AMOUNT), 0) off the document, summed over the Keys clause. Keys probably covers only the seven document keys and not the lines. So when one pair of documents has several knock-offs, every row subtracts the full total, and the set-off amount is reduced too far. With "D", dl.Delete(keys) probably removes every knock-off under those document keys, not just the row being handled.

I will add the row's own TK_AMOUNT to the key array, as a tenth key after the two line numbers. RestoreSetOff will subtract that parameter instead of the sum. A new DeleteMatch will delete by keys, lines and amount with LIMIT 1, so identical duplicate matches go one per row rather than all at once. RestoreSetOff's comment also needs to describe the new amount key. Convert.ToDecimal would fail on a null amount, so that still needs a look.

A test should take two knock-offs on the same documents with different amounts. Removing one should reduce ID_SETOFF_AMT or DNM_SETOFF_AMT by only that row's amount. Deleting it should leave the other row in place.